The duplicate-asset dialog's Choice property still refers to old enum member names for the dialog buttons and copy options. Those names no longer match the current ReusableDialogButtonType and CopyOption definitions, so the code should be brought in line and build again with the same behavior.

Today Choice refreshes the shared _choice instance on every read. It sets ApplyToAll from CheckBoxChecked and maps ButtonClicked to an Option: Primary gives KeepBoth, Secondary gives Replace, and anything else falls to Cancel. The button type now names its members PrimaryButton and SecondaryButton. CopyOption uses Overwrite and CancelCopy instead of Replace and Cancel. So the ternary needs those names, and the doc comment that promises CopyOption.Cancel for the close button should say CancelCopy.

I am keeping the ternary shape and the fall-through default rather than adding explicit cases. Any button that is not primary or secondary, including the window's close button, must still count as a cancel. This is a rename, not a change in meaning. Other places that use the old member names probably need the same update and still need a look. A test should pin down that primary maps to KeepBoth, secondary to Overwrite, and any other value to CancelCopy.